The test for upgrading an old-format note database checks folders, rich text, tags, locks and the trash, but not a note that was encrypted and password-protected in the old format. If the upgrade ever drops those flags, such a note would come through as plain and unprotected, and no test would catch it. The test should cover this case so that both flags are confirmed to survive the upgrade.

The upgrade test builds an old-style `note` table by hand. That table overloads `notegroup`, which holds `'<Folders>'` for the folder row, and keeps a separate integer `crypt` column. It inserts a folder, a note inside it with tags and a lock, and a binned note. Then it sets `Settings.Default.DatabaseName` to "Old.nkdb", opens through `Boxes.Closed(Form1.ConnectDatabase)`, and asserts on the new columns: `rtf`, `lock`, `fid`, the favourites, and the absence of the old columns. No row in that data has `crypt` set or carries the password marker, so how the upgrade maps those two old fields is never checked.

I'll add a fourth row at top level in `'note'` at position 1, with `notegroup` set to `'on'` and `crypt` set to 1. That is probably how the old format recorded a password-protected, encrypted note. After the upgrade I'll read `encrypted || ' ' || passwordProtected` for id 4 and expect "1 1". A single concatenated read keeps it to one assertion and still fails if either flag is lost. Testing each flag on separate rows would tell them apart better but would add rows for little gain. The column-removal check already covers `notegroup`, so this case also confirms that its value is carried over before the column goes. I expect the upgrade code to handle this already, so nothing outside the test should need to change. If the assertion fails, the mapping in the upgrade code needs a look.